The last parameter of PlayAndLock is called `overlap`, but it sets how long a clip stays locked against being replayed. It does not set any overlap. The parameter needs a name that says what it does, so callers choose the value correctly.

PlayAndLock returns null when the clip is missing, the component is disabled, or the clip is already in lockedSounds. Otherwise it starts LockSoundFor(clip, overlap) and plays the clip. The value is therefore the lock duration, probably in seconds, during which repeat calls for the same clip are dropped. The name `overlap` suggests the opposite, that sounds may overlap for that long. I'm renaming the parameter to `locked`, which fits the method name and the lockedSounds set. I'm keeping the 0.7f default and the body's behaviour exactly as they are.

Callers that pass the value by position are unaffected. Any caller that uses the named argument `overlap:` will stop compiling, so I still need to search for those and update them. A test should check three things: a second PlayAndLock of the same clip inside the lock window returns null, it plays again once the window ends, and a null clip or a disabled component still returns null.